Calling findPathAsync on a JaltaBexAStarPathFinder instance that I created and initialised myself does not search my grid. The background search goes to the shared current instance instead. The async search should run on the instance it is called on and hand that instance's path to the callback. It should also clear that instance's busy state afterwards, so that separate finders work on their own.

Right now findPathAsync checks and sets _isFinding on this object. The thread delegate, however, calls JaltaBexAStarPathFinder.current.findPath and clears JaltaBexAStarPathFinder.current._isFinding. A finder built with new and given its own initPathInfoArr therefore searches whatever grid the shared instance holds, or fails if that instance has none. Its own _isFinding also stays true forever, so every later async call on it is refused. The doc comment even describes this as intended. The fix is to call findPath and clear _isFinding on this instance inside the delegate, and to drop that sentence from the comment.

The existing rule stays as it is: the flag is cleared only after callBack returns, so a nested findPathAsync from inside the callback is still refused. A test should build a standalone finder and check several things. The callback should run on a different thread and get the shortest valid path of adjacent walkable nodes. isFinding should be false afterwards. A walled-off goal should yield null. Callers that relied on current still need a look.